The map viewer control's interactive and data features have no automated tests. That covers click selection and its hover tooltip, joining a scenario's results table and filtering rows, layers with no .dbf, the measure and pan tools, the palette and property windows, the overview window, and hazard grids loaded from an .AME set. The main window depends on all of these, so regressions go unnoticed. Two faults also need fixing. The hover tooltip disappears unless the control sits at the screen's top-left corner. Releasing one drawn object disposes the pen and brush its layer still uses for its other objects.

The test class already builds a form holding the viewer and loads a small shapefile of squares through CapaCuadros, but it only checks drawing and zooming. Most of what the main window does goes through mouse events, modal dialogs and table operations. I want each of those covered the way the main window actually uses it, without a real user. The mouse events are protected, so a small helper calls OnMouseDown, OnMouseMove and OnMouseUp on pbAreaGraf by reflection. The dialogs (frmConfPAL, frmCONFOBJ) are modal and block the caller. For those, a WinForms timer waits until the form is visible and then acts on it. That is simpler than restructuring the dialogs to be testable.

Writing the tooltip test shows the first fault. The handler compares the screen-space MousePosition with Me.Left, Me.Top, Width and Height. Left and Top are relative to the parent, not the screen, so the comparison only holds when the form sits at the origin. I'll convert with PointToClient(MousePosition) and compare against 0 and Width or Height. The test still moves the form to Point.Empty and places Cursor.Position over the square. The tooltip shows after a delay, so it polls with DoEvents for up to five seconds. The title is compared against ContSAIGTxt4 plus the count, padded to 30 characters. The body is read from the ToolTip's private tooltip_window field, which ties that assertion to Mono's implementation. I accept that, because the text is where the layer name, the Id and the VAL value appear.

The second fault is in the two drawn-object Dispose methods. They dispose Lap and Broc, but those are usually the layer's own pen and brush or the shared selection ones. Disposing one object therefore leaves every sibling drawing with a dead GDI object. Disposing only when the object owns them would need ownership tracking that nothing records today. Since these objects never create their own, setting both fields to Nothing is the honest fix, and the comments should say why.

The data tests pin down behaviour the main window relies on through its Catch blocks and Nothing checks. UnirTabla joins every column after the first, with a suffix, so "ID(ESC 1)" must not exist while "DANO(ESC 1)" holds 0.75 for row two. Filtro must filter DBFTabla.DefaultView by the joined column and by FieldNamVIS. A bad filter must throw a DataException and keep the previous filter. An unknown FondoAsoc must fall back to "". A join with a missing table must answer False. A layer whose .dbf is deleted must still load, with DatosAsociados = No and TablaAsociada Nothing. The test ends by forcing a collection so that any half-made connection surfaces in a finalizer.

The measure test checks that a gap pixel between the squares is white before the drag and not white after it. The pan test drags 40 pixels left and expects Dib2GeoX(0) to move by 40 * Ancho() / 100. For the overview, a 130-pixel-wide box over a 3-unit extent gives 130/3 pixels per unit. After a ZoomMas the view rectangle must be shaded blue where the view now is and not at x = 0.2. Dragging it 20 pixels with MoverVenta must shift the view by 20/EscA.

The grid test needs a helper that writes an .AME set of two scenarios, two intensities and two moments. In it the mean is x + y + 10·scenario + 100·(intensity − 1) and the deviation is 1, so every expected value can be worked out by hand: 12 at (1,1) initially, 1 for the moment-2 grid, and 122 after switching back and applying. The test also checks isoline tags at the half levels for a step of 0.5. It checks that ExportGRD round-trips, and that a layer's VAL field rasterises to 1.5 and 3 inside the squares and 0 in the gap between them.